The sale view no longer compiles. Two entries in the toolbar menus point at click handlers that can't be built. One is "Yandex" under "Оплата картой". The other is "Брак" in the main tools bar, whose handler relies on a defect-printing call that the project can't resolve. Because of this, the whole sale screen fails to build, which blocks every other fix in the view.

The screen should build and open again with the same menu layout and order, so cashiers still see the familiar entries. "Yandex" and "Брак" may do nothing when clicked until they are properly implemented.

Right now the designer setup builds the card-payment container from seven Item(caption, handler) entries. It then fills barTools with further items, ending with "Сканировать маркировку" and "Брак". "Yandex" is bound to this.barYandex_ItemClick, and "Брак" is bound to this.barItem4_ItemClick. In the code-behind I'm fencing barItem4_ItemClick inside an #if LEFTOUT block, because its body depends on MELDEVIOPrintManager.MakeDefect, which doesn't resolve anywhere. Once that method is compiled out, the designer reference to it breaks too. barYandex_ItemClick probably has no resolvable definition either, so it fails the same way.

I could delete the two menu entries entirely, or write stub handlers that show a "not available" message. Deleting them changes the layout and the position of the remaining items, which I want to avoid. Stubs would invent behaviour nobody has specified. Passing null as the handler keeps each caption in the same slot and leaves the real wiring for when the defect and Yandex flows exist. In C#, subscribing a null delegate to an event is a harmless no-op, so if Item simply does ItemClick += handler this is fine. I still need to check that Item doesn't call or wrap the handler in a way that throws on null.

Other edits in the code-behind go with this so the view compiles as a whole. ShowPaymentForm now compares totals on TotalSoldPrice and checks ReferentPrice for null, and its messages go through XtraMessageBoxHelper. The label-scan handler calls ShowProductLabelEntryForm. The move-out flow gets its document from _viewModel.MoveOut(id, "") and uses the selected name in the confirmation text. Those members presumably exist elsewhere in the project, and I'll confirm that when building. The other handlers in the container (Uzcard, Humo, Humo terminal, Uzum, UDS, online payment) keep their existing wiring.

A test or manual check should confirm that the form constructs without error. The "Оплата картой" container should still list the seven entries in the same order, and barTools should still end with "Брак". Clicking "Yandex" or "Брак" should neither throw nor do anything. The remaining entries, such as Uzcard and "Перемещение в филиал", should still reach their handlers.